The internal document code in DORLERIA.Fortis.OAL.Internal does not compile cleanly. It has using directives that point at namespaces the project no longer resolves. `DocumentResults.Get` also forces every caller to pass page range, query ID, highlight path and full-text search text, even when the caller has none. The goal is a clean build, and simple calls to Get that supply only the three flags.

This file imports DORLERIA.FortisBlue.OCRProcessor.Shared, ImageEnhancement.Shared and OCRService. The OCR work probably goes through OCRServiceFactory, which stays, so those three imports look like leftovers that I can drop. Other files in the Internal namespace carry the same kind of stale directives, and some of their call sites need adjusting. For example, GetTablenameList gains a third argument, GetDocumentAnnotations now takes a Guid, and DORLERIAObjectType.InBox is renamed to Inbox. I'll fix those alongside.

Get currently requires all eight parameters. Rather than add an overload that forwards to it, I'll give the trailing five defaults: startPage = 0, endPage = 0, queryID = default(Guid), hhPath = "" and ftSearchText = "". This keeps existing callers source-compatible. It still needs a look whether Get treats 0/0 as "all pages" and empty strings as "no search". If it doesn't, the defaults would silently return nothing. A test should call Get with only the three flags and confirm the result matches an explicit call that passes the same defaults.